The ElreVia framework namespaces are now rooted at `PELTELOR` instead of `_3S`, so code that still refers to `_3S.ElreVia...` no longer builds against it. This file, and the rest of the codebase, needs to point at the new namespace root so it compiles and keeps resolving the effective culture.

This file imports `_3S.ElreVia.Core.Components` and, in a property getter, reads `_3S.ElreVia.Core.Components.ComponentManager.Singleton.EffectiveCulture` on every access so the value tracks the current culture. The framework's root namespace is now `PELTELOR`, so both references fail to resolve. The fix is a straight rename of the namespace prefix. The getter keeps its fully qualified form and its per-access read, so the behaviour stays exactly the same. I am not switching to the short `ComponentManager` name through the using directive, because most of the other call sites keep the fully qualified style and I want the change purely mechanical.

The same rename has to reach every file that touches ElreVia. That includes using directives, fully qualified types such as `IDeviceController2`, `IOnlineManager` and `IOEMCustomizationProvider`, and string literals. One example of a string literal is the Harmony patch `TypeName` "PELTELOR.ElreVia.Frame.MainForm". A compiler will not catch that one, so I probably need to search for any remaining "_3S" text, including other reflection strings. The test that matters here is that the project builds and that the culture property still returns the component manager's effective culture.